Several names in the DNS query handling code are misspelled or misleading, which makes the lookup logic hard to read and review. The public helper that returns a name's parent domain is called `getPercentDomain`, though it has nothing to do with percentages. The packet's answer count is exposed as `AnwsersTotal`. Local names such as `heikDomain`, `nameLevelData`, `lenght` and `bl` hide what the values mean. I want these to read correctly: `getParentDomain` and `AnswersTotal` for the public names, and clear local names. Query results and TCP framing must not change.

The code already works, but its names mislead. When an exact lookup returns nothing, the query path builds "*." plus the result of `getPercentDomain(fqdn)` and queries that. The doc comment on the helper says what it really does: it drops the first label, so "ns3.host.example." gives "host.example.". That is a parent domain. "Percent" looks like a corrupted word, and anyone searching for wildcard handling will not find it under that name. The local `percentDomain` carries the same confusion, even though the value it holds is the wildcard name.

The other names have the same kind of problem. In the catch-all block the region is labelled HEIK and the variable is `heikDomain`, while the string it builds is "$hijack." plus the top domain. The comment next to it also says hijack. In the TCP branch, the two bytes from `PacketMaker.makeInt16Data((ushort)responseData.Length)` are called `nameLevelData`, but they are the length prefix placed in front of the reply. In the top-level suffix matcher, `lenght` is a typo and `bl` says nothing about its role. That flag records whether every label of the candidate suffix matched the end of the queried name.

I will rename in place rather than keep the old public name as a forwarding alias or an obsolete wrapper. A second entry point would leave the confusing spelling in the API and split callers between two names. The cost is that every caller of `getPercentDomain` must move to `getParentDomain`. The packet's `AnwsersTotal` must likewise become `AnswersTotal` wherever it is declared and read. I still need to search the project for every use of both names, and any code outside the project that uses them will need updating too. For the locals and the region label, a rename carries no compatibility concern at all.

I must keep behaviour exactly as it is, so I will change names and nothing else. `getParentDomain` must still drop the first label, end its result with a dot, return an empty string for a single-label name, and throw on null. The wildcard still covers only names one label below it. The hijack CNAME fallback must still run only for A and AAAA questions, and only when the first lookup returned null rather than an empty array. I will not tidy that condition while I am in there. The suffix matcher must still return an exact match at once, reject suffixes with more labels than the name, and keep the longest match. The TCP reply must still be the two-byte length followed by the payload, and UDP replies stay bare.

Beyond the declarations and their callers, the tests need updating. The test that parses a sample packet checks the answer count and must read `AnswersTotal`. The helper assertions must call `getParentDomain`. No expected values should change. If any expected value needed to change, that would mean I had altered behaviour by mistake.

The tests should keep pinning down what the renamed members return. `getParentDomain("ns3.host.example.com.")` should give "host.example.com.", and `getParentDomain("single.")` should give an empty string. `getTopLevel` should keep its current results, including the case where "com." wins over a longer suffix that does not match. The parsed sample packet should still report five answers through the renamed property. If the tests compile and pass with the same expected values, that shows the cleanup is purely a matter of names.